In the EnemyManager loop that turns each Type|Num entry of Edata into an enemy entry, the local names demenyArray2 and EP2 are unclear and make the loop hard to read. Rename them to descriptive names, with the loop's behaviour left exactly as it is.

The loop over Edata splits each entry on '|', builds an EnemyParse, takes its Type from the first part, runs int.Parse on the second part for Num, and appends the result to EP. The code works, but the locals are named demenyArray2 and EP2. The first reads like a misspelling and the second clashes visually with the list EP. I'm renaming them to parts and entry. They are locals, so nothing outside this loop refers to them, and no other file needs to change.

I'm deliberately not touching anything else. That includes the malformed-count case the comment already mentions, where int.Parse throws, and the missing bounds check when an entry has no '|'. Changing that handling would alter behaviour, and it belongs in a separate change. The inline comment stays too. A test should check that something like "B|3" still gives Type "B" and Num 3, and that entry order in EP follows Edata.